The `SubsidiarySession` interface in `via.network` refers to types by paths that do not match where those types are declared.

- `ProtocolOwner` is typed as a network-local `GameObjectRef`, but the shared game-object reference type lives directly under `via`.
- The notification callbacks (`OnNtcSessionFinalize`, `OnNtcSessionMemberJoin`, `OnNtcSessionNoHost` and the rest) name their delegate types through a `via.@_` path that does not match where those delegates are declared.

The interface should name the real types, so that it builds and matches the other network and behaviour-tree interfaces that use the same types. Property names and member shapes must stay as they are.

Right now `SubsidiarySession` types `ProtocolOwner` as `via.network.GameObjectRef`. All thirteen `OnNtc…` callback properties are typed as `via.@_.<delegate>`: `void__via_network_Error___`, `void__s32__via_network_session_MemberInfo___`, `void___` and so on. The doc comments above each callback say "Delegate type: via.void__…()". That comment wording is descriptive and can stay. The type expressions are what matter to the compiler, and they point at locations where the types are probably not declared.

The same pattern shows up in neighbouring interfaces, so I read this as one consistent naming problem rather than a one-off.

- The network interface that has `UseRpcFastPass` and `OnNtcSyncError` had the identical `via.network.GameObjectRef ProtocolOwner`.
- So did the one with `Duplicate`.
- The behaviour-tree side used its own `via.behaviortree.GameObjectRef` in `NodeIDAndGameObjectRef` and in `ContentArg.getGameObject`.

There is one game-object reference type, `via.GameObjectRef`, and each namespace was pretending to have its own copy. Likewise the generated delegate types sit in an `@_` namespace that is probably at the top level, not nested under `via`. The same `via.@_` prefix is being stripped in `MultiplayCheckerPsn` and the matchmaking interface with `OnNtcMatchCompleted`.

For `ProtocolOwner` I use the fully qualified `via.GameObjectRef`. I could rely on the enclosing `via.network` namespace to find `GameObjectRef` by walking outward, but qualifying it is unambiguous. It also matches what the other files use.

For the delegates I write a bare `@_.<name>`, not `global::@_.<name>`. That keeps the interface readable and in line with how the sibling interfaces are being written.

The catch is C# lookup. From inside `via.network`, an `@_` prefix is resolved against `via.network.@_`, then `via.@_`, then the global namespace. If either nested namespace exists, the bare form would bind there instead. I still need to check that neither exists. If one does, `global::` is the fallback. Writing `via.@_` explicitly is exactly what does not resolve, which is why it has to go.

The edge cases are mostly about binding to the right thing.

- `via.GameObjectRef` must be the same struct the engine marshals for `ProtocolOwner`. Since `ContentArg.getGameObject` passes it by `ref` so the engine can update the caller's value, layout and identity matter, not just the name.
- `NodeIDAndGameObjectRef` has a property called `GameObject` that shadows the `via.GameObject` type name. That is a reminder that full qualification protects against member names hiding type names.
- The overloads with `MemberInfo____via_network_session_Info___` and `MemberInfo____via_clr_ManagedObject___` must each keep their exact delegate name. I only change the namespace prefix, never the identifier.

Beyond this file, every remaining reference to `via.network.GameObjectRef`, `via.behaviortree.GameObjectRef` or `via.@_.` across the project needs the same treatment. Any lingering declarations of those per-namespace `GameObjectRef` types should be checked for whether they are still referenced. Callers that assign `ProtocolOwner` or hook these callbacks should keep compiling unchanged if they already used `via.GameObjectRef` and the `@_` delegates. Callers that spelled out the old paths will need updating.

A test should first pin that the project builds with these interfaces. Reflection checks should then confirm three things:

- `SubsidiarySession.ProtocolOwner` has property type `via.GameObjectRef`.
- Each `OnNtc…` property's type has namespace `@_` and the expected delegate name.
- A handler for, say, `OnNtcSessionMemberJoin` with an `Int32` and a `MemberInfo` parameter can be assigned and invoked.

The same property-type assertion for `ProtocolOwner` on the other network interfaces would keep them from drifting apart again.